In the view-change handler that syncs element visibility to renderer nodes, the loop's variable names are confusing. The dictionary entry is called `elementState`, its value is `elementState2`, and node names are `pluginManualName`. I want clearer names so the visibility-sync logic is easier to read and maintain, with no change in behavior.

Today, when a single View3D is modified, the loop walks `elementsState`. It looks up each element by key, compares `IsVisible(document, view)` with the stored state, and if they differ it updates the state. It then sets `Visible` on each renderer `Node` named in `TransformsByNode`. The logic is fine, but the names get in the way. The key/value pair is called `elementState`, the actual state object is `elementState2`, and the inner loop reaches back through `elementState.Value` instead of using the local it already has.

I'll rename the pair to `entry` so the value can take the name `elementState`. I'll also read `TransformsByNode` from that local and call the loop variable `nodeName`, because that is what it is passed to `GetPlugin<Node>`. This is purely a rename inside one method, so nothing else needs to change. Existing tests of view visibility toggling should keep passing unchanged. If one is missing, it should check that a hidden element's nodes end up with `Visible` false after the view changes.